In the test scenes built for the slot machines (GoldRush, PharaohsTomb, LuckySevens), the symbol background effect prefab has a structure different from what the game code expects. Its glow animation should run properly on the effect, so behaviour that depends on that effect can be exercised faithfully.

Right now the scene setup creates the SymbolBGEffect prefab and then adds a separate child object named "Glow". That child carries a tk2dSpriteAnimator and a tk2dSprite, and effect.Animation points at the child's animator. The effect component probably expects its sprite and animator on its own GameObject, for example fetched through GetComponent. If so, the child layout leaves the root without a sprite, and lookups against it fail or miss.

So I'll put the tk2dSprite directly on effect.gameObject and add the tk2dSpriteAnimator there too. The sprite goes first, because the animator probably relies on a sprite on the same object. effect.Animation then refers to that same-object animator, and the child object is no longer created. Keeping a child and also copying components to the root would just duplicate state.

The effect is shared by all three registered machines, so every machine prefab picks up the new layout. I have not confirmed how the effect is instantiated from the prefab, and I still need to check whether anything looks up a child named "Glow". A test should check two things: that an effect instantiated from a machine prefab has the sprite and the animator on its root, and that playing the glow works without errors. A new "where" command is also being wired into the player, which may help inspect object placement.